Printing a report fails today because the late-bound Excel worksheet wrapper is an empty stub: it keeps no sheet and returns nothing for its page setup. Setting the paper size on each sheet before printing therefore cannot work. Sheets opened in Excel should have real page settings applied.

The WorkSheet class in Belsara.ExcelLateBinding has no constructor and no field. Its PageSetup returns Nothing, typed as a PageSetup class that is probably never defined. The print path now opens the xlsx in Excel and, for each sheet, builds a WorkSheet from book.Worksheets(sheet.SheetName). SetPaperSize then assigns PageSetup().PaperSize, using 8 for A3 and 9 for A4. With the stub that assignment has nothing to act on. So the wrapper needs a constructor that keeps the Excel worksheet object, and PageSetup needs to return _sheet.PageSetup as Object. That lets the caller set PaperSize through late binding.

I keep it as Object and do not reference the Excel interop types, because the application is started with CreateObject and late binding avoids a version dependency. This probably needs Option Strict Off in this file. The long list of unused Imports can go. A test should check that the object passed in is the one whose PageSetup comes back.